In the scripting dialogs, the custom-painted checkbox sometimes draws its label in the wrong place. When only part of the control is repainted, for example after another window passes over it or when a small region is invalidated, the text gets measured and positioned against that partial area instead of the whole control. The label then shifts, clips or shows up offset from where it normally sits. The label should always land in the same spot, after the glyph or centred, no matter how much of the control is being redrawn.

The paint handler measures the label with MeasureString, using e.ClipRectangle's width minus xoffset and its height. It then works out the drawing point from e.ClipRectangle's X, Y, width and height, or from e.Graphics.ClipBounds.X when the appearance is Normal. The clip rectangle is only the invalidated region, not the control's bounds. On a partial repaint it is smaller or moved, so the measured size, the centring arithmetic (height minus text height minus one, halved) and the left edge all shift. The label lands somewhere different on each partial repaint.

The fix is to base layout on ClientRectangle, which always describes the full client area in control coordinates. I'll use it for the measurement bounds, for the Normal-mode X plus CheckBoxOffset, and for the Button-mode horizontal centring and the vertical centring. The clip rectangle still limits what actually gets painted through the Graphics object, so drawing the whole string at a stable position is right. I could have invalidated the whole control on every change, but that only hides the cause and costs repaints.

The font-size and DrawString calls stay as they are. A test should force a partial invalidation, such as a small rectangle at the right edge or bottom, and check that the computed text point matches a full repaint in both Normal and Button appearance. It should also cover a control shorter than the text, where the vertical offset goes negative, to confirm the result is still consistent.